Row-to-model mapping in the SQL table classes breaks when a numeric, boolean or date column comes back NULL. The conversion throws, so the rest of that row's fields never get filled. NULL values in these columns should map cleanly, so a single empty column doesn't leave a half-populated model.

Right now this mapper passes row["BillingSchedId"], row["IsActive"] and row["UpdatedSessionId"] straight to Convert.ToInt32 and Convert.ToBoolean. When a column is NULL the DataRow gives back DBNull.Value, and those conversions throw InvalidCastException. The catch block takes the exception, but every assignment after the failing one is skipped, so the model is only partly filled. Convert.ToString already handles DBNull by returning an empty string, so ScheduleName can stay as it is.

I'll run the non-string reads through a shared DbValue helper. It probably turns DBNull into null, which the Convert methods then map to 0, false, or DateTime.MinValue. Checking each column separately with row.IsNull would also work, but it's verbose, and the same change has to be made across many table classes (billing schedule office and items, org groups, office banks, configs, client letters). I still need to confirm that DbValue is reachable from every one of those classes. A test should map a row with NULL IsActive and UpdatedSessionId and check that no exception is thrown and that ScheduleName is still populated.